The comma-separated line this control-overlay model builds for a point is wrong on machines set to a locale that uses a comma as the decimal separator. Easting, northing, longitude, latitude and the formatted value come out with commas inside the numbers, so the fields no longer split correctly. The numbers should always print with a period decimal separator, whatever the user's regional settings, so the line reads the same everywhere.

The method converts Location (Y as northing, X as easting) to lat/lon through CoordsConvert.IUTM2LatLon, then builds a line with a StringBuilder and ',' separators. Location.X and Location.Y use a bare ToString(). lon and lat go straight to Append, which formats with the current culture. The value goes through Meters2ChosenLengthUnits and ToString("F3"). Under a culture such as German, 4.921 prints as 4,921, so each number adds an extra field and anything that splits on commas misreads the line. I'll pass CultureInfo.InvariantCulture to every one of those numeric conversions and add a using for System.Globalization. I'm not switching the thread culture around the method, because that would reach code I don't own. zcmbd probably doesn't need the change if it is an integer zone, but its type still needs a look. The unit abbreviation and Label are text and stay as they are.

A test should set CurrentCulture to a comma-decimal culture such as de-DE and build a point with fractional coordinates and a value of 1.5 m with feet chosen. It should check that the value prints as 4.921 followed by the abbreviation, and that coordinates and lat/lon use periods. It should also confirm the field count before the label is unchanged.